In the Oracle encoding class, GetBytes and GetChars use a local named `org` to remember where writing began. That name says nothing about its purpose, which makes the return-value arithmetic hard to follow. Rename it so the code reads clearly, with behaviour left exactly as it is.

GetBytes saves the incoming byteIndex in a local called `org` before advancing byteIndex through the loop. It returns byteIndex minus `org`, which is the number of bytes written. GetChars does the same thing with charIndex and returns the number of chars produced. The logic is correct. The problem is only that `org` is cryptic, so a reader has to trace the loop to learn that it marks the starting output position.

I'll rename it per method to reflect what it holds: firstByteIndex in GetBytes and firstCharIndex in GetChars. I'm not using one shared name, because each method tracks a different kind of index, and the specific names make the subtraction read naturally. I'll update both the declaration and the return statement in each method. Nothing else refers to these locals, so no other code needs to change. Existing encode/decode tests should still pass unchanged, and in particular they should still confirm that the returned counts match the bytes and chars written.